Several MonoBehaviours, ModelShow among them, declare private string fields that are never used and whose names are only underscores appended to a label, such as Action___ and roleInfo___. They look like separators in the code. They clutter the classes and may trigger unused-field warnings. Remove them without changing any behaviour or serialized data.

In ModelShow the fields Action___, s___, roleInfo___, so___ and roleShowInfo___ are private strings that are never assigned or read. Their purpose is unclear, but they sit between groups of fields like dividers. Because they are private and not marked with SerializeField, Unity probably does not serialize them. Deleting them should therefore leave prefabs, scenes and Inspector values as they are. The real grouping is already done by comments like "--高级动作编辑器" and by the Header("role info") attribute, so I keep those and don't add new headers.

The same pattern appears in ListUIUtil, MixCtrlBar, AudioManager and AdvanceAnimMixer, so I clean them all at once. In AudioManager I delete only the bgm___ entry and keep defaultClipName. Before deleting each one I search for any reflection or string lookups that reference these names. A check only needs to confirm that the project compiles and that the Inspector still shows the same public fields with their values intact.